The aggregate-scope preprocessing no longer builds now that the filter and sort definitions have moved to the DataDefinitions namespace. The filter's operator member now has a different name, and the check for whether an expression contains aggregates is no longer an extension method on the expression. The preprocessor needs to compile against the new definitions while keeping its split of filters and sorts into the aggregate pass and the result pass unchanged. Otherwise any grouped region with filters or sorts cannot be processed.

Right now the file aliases `Def` to `GrapeCity.Enterprise.Data.DataEngine.Definitions`. It builds `Def.Filter` instances using `filter.Operator`, and it calls `ContainsAggregates(true)` as an extension on `filter.Expression`, on each filter value, and on `sortInfo.Expression`. All three of those now point at things that have moved or changed. The definitions live under `DataDefinitions`, and the filter exposes its operator as `Op`. The aggregate check is probably meant to be reached through `ExpressionProcessor`, which this file already uses for `RequestExpression`.

The smallest fix is to retarget the `Def` alias, not rewrite every qualified name. That keeps `Def.Filter` and `Def.Sort` readable, and it matches the `Definitions` alias the data processor adopts for the same namespace. For the aggregate check I plan to call `ExpressionProcessor.ContainsAggregates(expr, true)` instead of adding a local extension shim. That keeps a single owner for the expression analysis next to `RequestExpression`. I need to confirm that its second argument means the same thing as the old boolean, because `IsSimpleFilter` and the sort split both depend on it.

Behaviour should not change. Simple filters, where neither the expression nor any value has aggregates, stay on their current path. Other filters are rebuilt with requested expressions, and sorts with aggregates still go to the aggregate list with their direction kept. A test should run a region with one plain filter, one aggregate filter, and a mix of plain and aggregate sorts, and check that each lands in the same pass as before. It should also cover an aggregate that appears only in a filter value, not in its expression.